Address kinds are spread over many overlapping enum values, such as Port, PORT, Physical, RouterPort, TunnelPort, VirtualLan, GenericServiceVlanTag and Service, and each wizard and view picks its own. I want one consistent set of address kinds used everywhere, so elements are classified the same way across the GUI and scripts.

In the OSPF wizard, UpdateElementDisplayName picks a naming branch by address type: RouterPort, then VirtualLan, then TunnelPort. Each branch needs VrfItfDetail and WizDataHandler. The enum is being reduced to a small set: PortAddress, CardAddress, NodeAddress, LinkAddress, ServiceAddress and ExternalLanAddress. So these checks must move as well. To match the VRF wizard, which now asks GetDependentNetworkElements for PortAddress and ServiceAddress, router ports become PortAddress and VLANs become ServiceAddress. The STP wizard and the script already use the same mapping. I am not keeping the old names as aliases, because that would keep the duplicated meanings I want to remove.

TunnelPort also becomes PortAddress, which makes the third condition the same as the first. A port element then always takes the first branch, and the tunnel branch can no longer be reached. The existing comment says the tunnel branch casts to VirtualRouter and IVrfDataHandler, and a failed cast throws NullReferenceException. I still need to check whether the first branch gives tunnel elements a correct name. A test should confirm that port and VLAN elements get the same display names as before, and should show what a tunnel element gets.